When a barcode label book is printed, labels for every classification category run on continuously, so one sheet can mix categories. Users want a choice on the condition screen to start a new page whenever the classification category changes, which makes the printed labels easier to sort and hand out.

Right now this report class holds the screen conditions in BarcodeCondition and fills in the barcode fields. Nothing it does decides page breaks, so pages follow the base document's default. That default probably breaks only when the label grid is full. The condition object carries BunruiKubun but has no break setting. I'm adding a KubunPageBreak boolean to the condition class and copying it over from BEC2B00Condition. The screen and the condition type behind it still need to expose that value.

I'll override NeedToNextPage. It casts context.Record and context.PeekNextRecord() to BEC2B00Output and returns true only when the option is on and the next record's BunruiCode differs from the current one. Comparing against the next record, instead of remembering the previous one, means the break comes after the last label of a category. It also means no trailing empty page appears at the end. If the condition is null, or either record is null or of another type, the method returns false. A test should cover these cases: two categories with the option on, the same data with it off, a single category, and the last record.